The tooth visual still refers to the visual-type family by the old Galronex names: the base visual, the bracket visual and the tooth visual itself. The rest of the modeling code is moving to the Arcad names, and a comment elsewhere already says the generic revision handler assumes a ToothArcadVisual3D. Every reference in the tooth visual should use the Arcad names so the project builds against one consistent set of types. Bracket coupling, cloning, opposite-arch lookups and fit-to-bracket behaviour must stay exactly as they are. Only the names change.

The tooth class refers to the old names in several places. `_myBracket` and the `MyBracket` property are typed as `BracketGalronexVisual3D`. `SimpleClone` builds a `ToothGalronexVisual3D`. The fit-to-bracket code casts `ray.Visual` and `ray2.Visual` to `GalronexVisual3D` before calling `GetFinalTransform3D()`. `UpdateMyObject` takes a `List<GalronexVisual3D>`. The two opposite-arch methods return and filter on `ToothGalronexVisual3D`. The companion changes in WindowedVisual, the button handlers and the tag code switch to the Arcad names, so this file has to follow or the references stop lining up.

This is a type rename, not a behaviour change. I am not adding adapters or aliases. The companion code already moves to the Arcad types, so keeping both sets of names alive would leave two parallel hierarchies for the same objects. Every cast, generic argument and declared type moves to its Arcad counterpart. The logic around them stays the same: the negative-then-positive rotation trial, the half-angle option, the nearest-bracket search over `ArchBrackets`, and the same-type, different-arch filter.

The override signature needs care. `UpdateMyObject(List<ArcadVisual3D> visuals = null)` only compiles as an override if the base class method now takes that list type. `MainViewModel.AllVisuals` is used as the fallback and has to be assignable to it, so its element type needs checking. The `as BracketArcadVisual3D` cast in `UpdateMyObject` quietly yields null if the objects in `AllVisuals` are not that type. That would drop the bracket link without any error, so the bracket type has to be the one actually placed in that collection.

The class declaration still reads `ToothGalronexVisual3D : GalronexVisual3D`, and I have to reconcile it with the new references. `SimpleClone` will construct a `ToothArcadVisual3D`. `GetOpositArchVisual3Ds` filters `OfType<ToothArcadVisual3D>()` and then requires `p.GetType() == GetType()`. If this class keeps its old name and is not the same type as the one constructed and filtered, cloning returns a different type. The opposite-arch query would also match nothing, which silently breaks the intersection checks in `GetIntersectingOpositArchVisual3Ds`. Before finishing I need to confirm how the declaration and the partial-class parts relate to `ToothArcadVisual3D`, and probably rename the declaration and base type too. Names like `GalronexViewPort` in the debug drawing code may also belong to this rename, but that is a separate type and I'll check where it is declared.

Other places probably need the same sweep. The shown companions are WindowedVisual, the toolbar handlers and the tag placement code, and any remaining `OfType<...>`, `is` or `as` checks elsewhere would compile only if the old type still existed. If it did still exist, those checks would silently stop matching. A project-wide search for the old names, including XAML, serialized type names and reflection, still needs a look. This matters most for `ICloudSaveable` data, in case type names are persisted.

To verify, the build is the first gate. Beyond that, a test should pin down four things. `SimpleClone` returns an object of the same runtime type as the original. `GetOpositArchVisual3Ds` returns the teeth of the other arch and none from the same arch. `MyBracket` resolves the bracket whose `ObjectId` matches `ALBFile.MyObject`, or else the nearest bracket by centre distance. Fitting a tooth to a bracket produces the same transforms as before on a known pair.